In the NetSqlAzManStorageDataSet constructor, the local handler that wires SchemaChanged to table and relation collection changes is named schemaChangedHandler1. The trailing numeral carries no meaning and reads oddly. The name should be plain and descriptive so the constructor is easier to read and maintain.

The constructor calls BeginInit and InitClass, then builds one CollectionChangeEventHandler pointing at this.SchemaChanged. It subscribes that handler to both base.Tables.CollectionChanged and base.Relations.CollectionChanged, and then calls EndInit. The local is called schemaChangedHandler1. The "1" suggests there is a second handler, but only one handler exists and it serves both collections. I'm renaming the local to schemaChangedHandler and leaving everything else alone: the same delegate instance, the same two subscriptions, and the same BeginInit/EndInit bracketing.

The variable is local to this constructor, so no other code refers to it and nothing else needs to change. I'm not folding the two subscriptions into inline lambdas or separate delegates. One shared instance keeps the subscriptions symmetric and makes later unsubscription straightforward. Behavior doesn't change, so no new test is needed. A check that constructing the dataset still raises schema-change handling when tables or relations are added would confirm the wiring is intact.